The lice comb step in the hair salon misbehaves. It counts the comb as "near" the water even when the comb is far to the right of it or far above it. When it finishes, it reports the dryer step as done instead of its own step. Because of this, the step flow goes wrong. The comb should trigger only when it is actually close to the water, and it should finish its own step.

Right now the drag check subtracts the trigger position from paoWaterParent's position and tests whether that signed result is under 50f, first on x and then on y. Any trigger position to the right of and above the water passes both tests, however far away it is. So showBugtime builds up and the bug popup fires without real contact. I'm wrapping both differences in Mathf.Abs so the comb has to be within 50 units in both directions. HairSalonStepItem uses this same check for the other tools, so the two will behave alike.

The second fault is the finish signal. It dispatches HairSalonStepType.Direr, and HairSalonAllItemView now forwards stepFinishSignal to toNextStepSignal. That makes the step type matter: the comb has to report Bacteria_comb. A test should cover two things. First, a trigger held more than 50 units to the right or above never builds up time. Second, holding the trigger on the water until showBugNeedTime dispatches Bacteria_comb and shows "HairSalonFindBug".